The Advanced Editor (TorriTro) is being built against the shared BraraRia code, but the shared utility class does not give it what it needs. The class is not public. It has no way to turn a player's playback word into something the editor can use, to tell an automatic value from a manual one, or to read modifier keys. It cannot check a media file's type and size, read a media file's duration, pause the media preview, or open a player's screen in the remote viewer. These helpers should live in the shared utilities so the editor compiles and behaves the same as the rest of the suite.

Today `Utils` in the `BraraRia` namespace is an internal class that holds file-type constants, the `WM_COPYDATA` plumbing with `COPYDATA_PREVIEW_MEDIA` and `COPYDATA_TRANSITION_PRESET`, `execute`, and grip helpers. The editor's sources refer to `BraraRia.Utils` through `using static`, and some of them still point at an older `BraraRia.Classes.Utils`. They expect playback, modifier-key and media helpers that this class does not have. I am putting those helpers here rather than in an editor-only class, because the editor files already import `BraraRia.Utils` statically. The `CConfigs` split into an editor part follows the same idea: share one type and extend it. I am also making the class public, probably because some editor code reaches it from outside its own assembly or from XAML.

For playback I am adding an enum of Unknown, Play, Pause, Stop and Restart, with parallel string tables for commands, icons, names, alternative names, states and pending states. All the tables are indexed by the enum value, so their order has to match the enum exactly. `StrToPlayback` compares case-insensitively against the state, the name and the command, and starts at index 1. That way an empty string cannot match the empty slot at index 0 and simply comes back as Unknown. `StrToPlayerStatusMode` returns Unknown for null or empty input, Auto for "auto" in any case, and Manual for anything else, since a manual value carries the requesting host's name. Pending is in the enum but this parser never returns it. `KeyModifierDown` checks both the left and right variants of Ctrl, Shift and Alt.

The media checks are deliberately forgiving. `CheckFileDimsAndType` treats an allowedTypes of 0 as any type. It checks size only when the width and height are both positive, the file exists, and it is a picture or a video. If the shell cannot supply dimensions, or throws, the file passes. On failure, failedType names either "type" or the expected size. `getMediaDuration` reads a widget config's "duration" in milliseconds and divides it by 1000. It converts a video's shell duration from 100-nanosecond units to seconds, and returns 0 whenever it cannot tell. `TransitionRequiresOutputFiles` currently asks for per-output video only for "TransparentVideo".

There are also smaller helpers. `IsValidColour` accepts only `#RRGGBB`. `PopulateFileSelectionCombo` puts "None" first, lists the folder's files sorted, skips thumbnails by `thumbExt`, and falls back to index 0 when the selection is missing. `TidyDir` deletes files whose names are not in the keep list, compares names case-insensitively, accepts either paths or bare names, and ignores files it cannot delete.

Pausing the preview gets its own copy-data id, `COPYDATA_PREVIEW_PAUSE`, set next to the existing preview id. It is sent with an empty payload to the "Acquire Media Player" window, and nothing happens if that window is absent. `P2PPlayerSnapshot` runs `RemoteScreenViewer.exe` from the Acquire folder with the name and server quoted, and returns false if the viewer is missing. `execute` gains an optional monitor argument that defaults to 0, the primary screen. Every existing caller therefore keeps its behaviour, but the body still has to honour the argument for other screens. The media player also has to understand the new id, and the callers' `using` lines need a check so that they resolve to `BraraRia.Utils` and the static `Acquire.P2P`.

Tests should pin down several cases. `StrToPlayback` should round-trip every name, state and command in mixed case, and return Unknown for "" and for junk. `StrToPlayerStatusMode` should map null, "AUTO" and a host name correctly. The file check should pass for type 0 and for zero dimensions, and should fail with the size message on a mismatched picture. `TidyDir` should keep the listed files whether they are given as paths or as names. Each playback table should have exactly as many entries as the enum.